The Steam invalid-version test reaches into the running scene itself to find SteamDetails and call setInvalidVersion between host commands. It should be able to trigger that condition through the same scripted command interface as its other steps, keeping the test a plain sequence of host commands.

Right now AnInvalidVersionShowsTheWrappedMessageAndExitQuits runs "wait 1" on the GameHost, then calls Object.FindObjectOfType<SteamDetails>().setInvalidVersion with the message directly, then runs "wait 0.5". That is the one step not expressed as a host command. Everything else, such as "click ExitButton", goes through GameHost.Run. I'd rather give GameHost a command that plays the part of the Steam client reporting an invalid version. The message is free text with spaces, so the handler should join every argument after the command word with single spaces. That keeps the test's expected wrapping of "This version of the game is no longer valid" the same.

In the handler I'll call Frame() once after setInvalidVersion, so the call gets processed before the next command. The trailing "wait 0.5" stays in the test anyway. FindObjectOfType can come back null if no SteamDetails exists yet. The initial "wait 1" probably covers that, since the test already relied on it. The test should still check that the level is SteamError, that the wrapped text matches, and that the exit button quits.